Several public and private identifiers in the converter UI are misspelled: "Hight", "Heght", "Signle", "Chahge". This makes the code harder to read and to search. They should be spelled correctly throughout so the names match what they mean, with no change in behaviour.

The window's OnRenderSizeChanged handler writes the truncated new height into FilesController.HightFileListWorkArea. The drag-enter path calls Helpers.GetSignleFilenameByDragEvent and stores the result in a local named signleFilePath before building the FilePreviewAdorner. Both names are typos. They are part of the same set of misspellings in the model (_oneFileHeght, _fileListWorkAreaHight, RefreshEnabledChahgeVideoName). A plain rename is the right fix. Adding correctly spelled aliases next to the old names would only keep the mess alive, and these members are used internally by the UI.

Because HeightFileListWorkArea and GetSingleFilenameByDragEvent are public static members, every call site has to be renamed together or the build breaks. The compiler will catch any I miss. Other callers of these names probably exist elsewhere and still need a search. XAML bindings or reflection-based string references would not fail at compile time, so those need a look too. Nothing observable changes. The setter still divides by the per-file height, and the drag helper still returns the first path or an empty string. Any test only needs to confirm the project builds and that resizing and drag preview behave as before.